Several members in this imaging control are hard to read and maintain. A local holding the stub's image buffers is named `_with1`, and the boolean parameters of `registerWindowToLib` and `Dispose` are both called `A_0`, which says nothing about their meaning. The casts around the buffer index add noise too. I'd like descriptive names and leaner expressions, with behaviour left exactly as it is.

The image-available path reads `m_pFHSStub.ImageBuffers` into `_with1`. If that is non-null, it builds an `ImageAvailableEventArgs` from `(int)index`, `_with1[(int)index]` and `frmNumber`. The name `_with1` is unclear, so I'll call it `buffers`. I'll also drop the `(int)` casts. That only compiles if `index` is probably already an `int`, or something that converts to `int` implicitly. I need to check its declared type first, because if it is a `uint` or `long`, removing the cast breaks the build. The null check and the single read of `ImageBuffers` stay as they are, so nothing changes at runtime.

In `registerWindowToLib` and the `Dispose` override, the parameter `A_0` only controls a branch. I'll name it `register` in the first and `disposing` in the second, which matches the usual dispose pattern. The `MarshalAs(U1)` attributes stay untouched. A parameter name only matters to callers using named arguments, and it is unlikely anyone passes `A_0:` by name, but a quick search costs little. No new tests are needed beyond confirming the project still builds and existing behaviour is unchanged.